Trip units that report exactly the minimum firmware version, such as version "2" with subversion "21", are rejected by the load shedding trip unit precondition. This is because the joined two-part string counts as lower than the three-part minimum. Such units should pass. The same check should behave the same way wherever trip unit version preconditions exist.

Right now the precondition joins TripUnitSoftwareVersion and TripUnitSoftwareSubversion into "x.y" and parses that with Version.TryParse. It then compares the result directly against TRIP_UNIT_MINVERSION. A two-part Version has Build set to -1, so 2.21 compares below 2.21.0 and a unit at exactly the minimum fails. The existing comment even states this as intended, but that is wrong for the users. I will normalize the parsed value by building a new Version from Major, Minor and Math.Max(Build, 0). A genuine build part is kept, and only the missing one becomes 0. A parse failure still returns false. I also need to fix the comment.

The same direct comparison appears in the interface protection preconditions and in another load shedding precondition, so those get the identical normalization, and the other load shedding precondition gets the comment fix. Tests should cover "2"/"21" passing against a 2.21.0 minimum, a version just below it failing, and an unparseable value failing.